The SharePoint list steps, including FetchListItems, are currently single closed class declarations, so their definitions cannot be extended from another source file. The goal is to allow this, so that related code can live beside the step without editing the main file. The cleanup also drops an unneeded using directive.

FetchListItems is declared as a plain public class deriving from BaseSharePointListStep and implementing IDataConsumer, IDataProducer and ISyncStep. A class declared this way can only be defined in one file, so the step cannot be spread across files. I want to mark it partial. That keeps its base class, interfaces, the [Writable] attribute and its constants such as PATH_SUCCESS and PATH_ERROR unchanged. I am applying the same change to the sibling steps GetItemsFromListStep and DeleteDocumentSharePointStep so the SharePoint steps stay consistent. While in this file, I am dropping the TorveNor.Data.DataTypes.Providers using, which looks unused. I still need to confirm that nothing in the file resolves through that namespace.

The edge case to watch is that every partial piece of the type must agree on accessibility. A conflicting base class or a member defined twice would break the build. At this point there is only this one declaration, so that should be fine. For testing, I will check that the project still compiles and that FetchListItems still registers and serializes as before. Its outcome path names must stay the same.